Many files in the ERP.Core WPF layer carry using directives for namespaces they no longer reference. These include view component factories, traits, repositories, StyleCop, report commands and dialog namespaces. The clutter hides real dependencies, triggers analyzer warnings, and makes refactors riskier. We want these files trimmed to only the imports they actually use.

The purchase catalog user control imports a long list of namespaces: ERP.Core.Abstractions.ViewComponentFactories, ERP.Core.Traits.UserControls, ERP.Core.ViewComponentFactories and its Reports sub-namespace, StyleCop, ERP.Core.Utilities, several Repositories, Models.Administration, Models.Purchasing, Commands, the Data enums and models, and the purchase order documents styles. None of these appear to be used by the class body any more. They are probably leftovers from code that moved elsewhere. I'll keep what is still referenced: the WPF namespaces, MahApps, the Label alias, the grid and component styles, ViewModels, Models, Notification.Wpf, the Domain alias and System.Collections.Generic.

The same cleanup applies to sibling controls and view models across the project, so I'm doing them together rather than piecemeal. Removing an import can break the build if an extension method or attribute came silently from that namespace. The aliased imports also need a check. So the real test is a clean build with no new errors, plus the IDE's unused-using analyzer reporting nothing left in these files. There's no runtime behaviour to pin down.